The daily-schedule test for planning the next realive session checks the computed start against the same helper the production code uses, so a wrong date would go unnoticed. It should assert the exact expected start, including when three hours ahead crosses midnight.

Right now the test takes `DateTime.Now.AddHours(3).Hour` and keeps only the hour. It then checks that `next.startDate` equals `DateTimeUtils.getNextDateTime(info).startDate`, has that hour, and lies after now. The first check is circular: if the next-date calculation is wrong, both sides agree anyway. The other two checks are loose. A start a day too late, or at an odd minute, would still pass.

I want to pin the exact value. The dialog probably sets a daily schedule that starts today at hour:00 for one hour. The first start still ahead is then that hour on the calendar day of the moment three hours from now. So I keep that moment as `later` and compare against `later.Date.AddHours(hour)`. This also covers the midnight wrap. If now is late evening, `later` falls on tomorrow, today's slot at that hour has already passed, and the expected date moves to tomorrow. Keeping `later` also avoids reading `DateTime.Now` a second time and getting a different value.